The dialog tests cover conversations, narrations and the monologue text window. They say nothing about the game's system confirm prompts, such as the "you will lose progress" prompt. In the test game scene, the GUI has no confirm prompt prefab, so showing such a prompt can't be exercised at all. We want a lose-progress prompt to appear when asked for and to pause the game. When the player presses Action, it should run the confirm callback and not the cancel one, then close and unpause the game, with no exceptions. These prompts guard irreversible choices, so they need to be pinned down.

Right now the test for a monologue window holding the game does its own setup. It maps the Menu mode's Action button in the loaded GlobalInputSettings to Rewired action 5 and marks it active. Then it fakes the press with Rewired.ReInput.SetButton true, steps the engine five times, releases the button and steps twice more. A confirm prompt test needs exactly the same input setup and the same press. Copying those lines a second time would scatter the magic number 5 and the step counts. So I'll lift them into a shared constant ActionButton, a MapMenuAction helper and a PressAction helper, and have the monologue test call them. Its assertions stay the same.

The reason the prompt can't be tested yet is on the scene side. WireDialogs in GameScene already builds the dialog window, the narration window and the text window prefabs, but nothing sets gui.m_confirmPromptPrefab. I'll build a BasicConfirmPrompt prefab whose three layouts are set through its private fields m_confirmPromptPrefab, m_yesCancelPromptPrefab and m_yesNoCancelPromptPrefab. Each layout is a GUIPrompt with a GUITemplate as m_template, a Body text and one TextMeshProUGUI per button ("OK", "Cancel", "No"). A small Prompt helper keeps the three alike. Which children the prompt code actually looks up by name still needs a check against GUIPrompt. If it expects different labels, the prompt may throw, and run.Exceptions should catch that.

I'm going through GameManager.SystemPromptsManager.DisplayLoseProgressPrompt rather than instantiating BasicConfirmPrompt directly. That is the real entry point the game uses, so the test also covers which layout it picks and how it wires the callbacks. I expect the Action button to go to the confirming option. Passing both callbacks lets the test tell confirm and cancel apart, so a prompt that fired cancel, or both, would fail.

There are some edge cases. The prompt may take a frame or two to appear, so I step twice before looking for it. Pausing has to be undone when the prompt closes, or the game stays frozen after the player answers. The prompt object must actually be destroyed, not just hidden, so FindObjectOfType should return null afterwards. The test starts a fresh game with GameScene.NewGame first, so the managers exist. The input mapping mutates a loaded resource, so it probably persists across tests, but setting it to the same values is harmless.

The test should pin down the whole cycle. After the request, a BasicConfirmPrompt exists and GameManager.Instance.IsPaused is true. After PressAction, confirmed is true and canceled is false, the prompt is gone, the game is unpaused and run.Exceptions is empty. I'll also update the class header comment to say a confirm prompt holds the game until Action, and the WireDialogs comment to mention the prompt's prefab with its three layouts.